The check in the battle active-skill manager that keeps the camera still for certain skills does not build. It names its skill effect types through a `SkillConfig` path that does not resolve, while the skill resource wrapper it reads from lives in the `SkillConf` class. Because this file fails to compile, the battle code cannot be built. The check should resolve against the real skill configuration class and keep exactly the same set of fourteen effect types, from Attack_Curses to au_shenmifaqiang. Skills of those types must still leave the camera where it is.

In the active-skill path, the manager reads `skillInfo.getSkillResource().skillResource.type` as an int. It compares that int against fourteen enum members, each cast to int and written as `SkillConfig.SkillResource.SkillEffectType.X`. If any of them matches, it returns early, so the camera stays where it is. The nested `SkillResource` wrapper sits inside the `SkillConf` class. Nothing under a `SkillConfig` name probably carries that enum, so each of the fourteen comparisons fails to resolve and the file does not compile.

The fix has two parts. I declare the effect-type enum inside `SkillConf.SkillResource`, next to the `skillResource` field it describes. Then I point each comparison at `SkillConf.SkillResource.SkillEffectType`. I could instead add a `SkillConfig` alias or a thin class with that name. That would leave two names for one concept, and the rest of the skill code is moving to treat `SkillConf` as a class. The battle skill files are swapping `using SkillConf;` for `using static SkillConf;`, so the qualified `SkillConf` path is the consistent choice. I could also collapse the fourteen comparisons into a set lookup. That is a separate refactor, and I want this fix to change names only and not behaviour.

The enum values are the real risk. The enum starts at `Attack_Curses = 1` and numbers the rest in order, ending with `au_shenmifaqiang`. Because the comparison is against the raw `type` from the config data, the declaration order has to match the numbers the data uses. The enum names only these fourteen entries, and they are all the types the camera check needs. I should still confirm against the skill resource table that the values land where the data expects. A misordered member would quietly move the camera for the wrong skills. It would not cause a build error.

This check is one of several fixes needed to get the skill code building. The battle skill effect classes drop `using game;`, refer to `BattleAction.Action` without the `game.` prefix, and import `SkillConf` statically. `SummonBeastSequencerManager.InitSummonBeastSequence` also makes its `activeSkillResource` parameter optional, defaulting to null. I still need to search for any other `SkillConfig.` references in files I have not opened, because each one would break the build the same way.

A test should take a skill resource whose `type` matches each of the fourteen values and confirm that the method returns before touching the camera. It should also take a type outside that set and confirm that the method carries on into the camera handling. Checking the value of `Attack_Curses` and one later member such as `au_shenmifaqiang` against the config data would catch any drift in the numbering.